The pie-slice shape class in the chart engine has an unclear name that says nothing about what it is. It builds each slice of a pie or doughnut chart, and it provides the static helpers that test whether a point falls inside a slice and that compute a slice's bounding box. The pie painter, the 3D hit-testing code and the unit tests all refer to it, and reading any of them means stopping to work out what the class is. Please give it a descriptive name everywhere it is used, with no change in chart rendering or hit-testing.

Today `PieChartPainter` creates a `zalZ` for every non-hidden slice. It passes the slice index, the data-point label, the centre rectangle, the start angle `CJ_YWIDTH`, the sweep `dt`, the thickness `hSpace`, the series colour from `getSeriesColor(first)` and the chart properties. If the value is NaN or the sum is zero, that branch goes on to treat the slice specially. The painter also calls the static `zalZ.CheckContains` in four near-identical label-placement loops. Each call tests one corner of a candidate label rectangle, inset by 3 pixels, against the slice arc with thickness 1 and the final flag false. When all four corners fall inside, the loop sets `done = false` and breaks. The 3D hit test elsewhere calls the same `CheckContains` with the flag true for the top ellipse, and it uses `GetMaxBound` to get the bound it then extends by the depth.

Nothing here is broken. The problem is that the name `zalZ` hides all of this. Anyone reading the label-overlap loops has to open the class to learn that it is the pie-arc shape. Its constructor shows that it derives from `zolZ` and keeps an arc start, an arc sweep and an arc thickness. `PieArcShape` says exactly that, so that is the name I'll use.

I'll do a plain rename of the class and every reference to it. A subclass or a `using` alias would leave the old name in place, give two names for one type, and invite new code to use the wrong one. A rename changes no behaviour. The constructor signature, the `: base(index, r, c, p, t, 0)` call, and the `CheckContains` and `GetMaxBound` signatures all stay exactly as they are. The other unclear names, `zolZ`, `zbjZ` and the field names like `xFibQ`, stay as they are this time. Renaming them too would make the change far larger, and they deserve their own pass.

Every place that uses the type has to change in the same step, or the build fails. That means the constructor call and the sixteen `CheckContains` calls in the painter, the constructor and class declaration in the shape's own file, and the `CheckContains` and `GetMaxBound` calls in the 3D hit-test code. It also includes the unit test that reaches the type through the `OzEngine` extern alias. The class declaration has no access modifier, so it is internal. Outside code probably can't depend on the name, except through whatever gives the test project access to internals. I'll search the whole solution for the literal `zalZ` as well. That covers comments, any string-based type lookup, and anything that serialises type names, because the compiler won't catch those.

One point needs care. The 3D `CheckContains` call for the top ellipse must still resolve to the same overload once the name changes. Since only the type name changes and the argument lists don't, overload resolution should come out the same, but I'll confirm that the build is clean with no new ambiguity.

For tests, the existing `AFullPieSliceIsBoundedByItsWholeBox` check is the right anchor. A full 0–360 slice in a 0,0,100,100 rectangle with thickness 1 should still have the bound 0,0,100,100. A small test that calls `CheckContains` with a point clearly inside a slice and one clearly outside would also help. It would pin down the hit-test behaviour that the label-placement loops and the 3D hit test both rely on, so any later refactor of the class is covered.